The send-side code is hard to read and maintain. Parsed config values sit in throwaway names like v, vvv and vvvv, snapshot buffers are all called v1, and the message-type bytes for snapshot, implied and statistics data appear as bare 65, 66 and 67. The same numbers are already defined as named constants elsewhere, so the two can drift apart unnoticed. I want this code to read clearly and to share one definition of those message types. Nothing a client receives should change: the same bytes, types and config handling as today.

The startup code reads SendThreadCnt, SendInterval and SendThreadPriority from the CfgManager instance. It parses each one with int.TryParse into out variables named v, vvv and vvvv and copies the results into sendThreadCnt, sendIntervalInMs and sendThreadPriority. The priority mapping is already explained in a comment: 0 is Normal, 1 is AboveNormal and 2 is Highest, and any other number leaves the default. With names like vvvv, though, it is hard to see which value is being compared. I will rename them to threadCnt, intervalInMs and priority. The logic and the comment stay exactly as they are.

The send loop stores sendWorker.Send() in a local called result only to add it to cnt on the next line. I will add the return value straight into cnt. This does not change behaviour: Send is still called once per worker that is not skipped.

The larger issue is in sendMarketSnapshot and PushCurrentSnapToClient. Both pull byte arrays out of recentMarket, recentImpliedMarket and recentStatMarket into a variable called v1 and call addData with literal type codes. The Bootstrap class already declares QuoteSnapData = 65, QuoteKnockData = 66 and QuoteCommodityStatus = 67, but they are private, so this file cannot use them and repeats the numbers. Writing a second set of constants here would just create another copy to keep in step. I prefer to widen those three to internal and refer to Bootstrap.QuoteSnapData, Bootstrap.QuoteKnockData and Bootstrap.QuoteCommodityStatus. Internal is enough because the caller is in the same assembly, and it avoids making them part of any public surface. The other constants there, such as QuoteHeartBeat and QuoteCommodityIndex, are not needed here, so they stay private. I will also rename v1 to data.

One thing needs care. In PushCurrentSnapToClient, the recentMarket entry is sent with type 0, not 65. The implied and stat entries use 66 and 67, the same as in sendMarketSnapshot. I will not replace that 0 with QuoteSnapData, because that would change what a client receives. My goal is to leave behaviour untouched, so the 0 stays as a literal. Whether 0 is deliberate probably deserves its own look later. Also, data is still reused across the three TryGetValue calls. TryGetValue sets the out value to null when the key is missing, so a stale buffer from an earlier lookup cannot slip through. The null checks stay as they are.

Since I am already editing Bootstrap, I will tidy two spots there too. In the minute-market dispatch, trueDataLength is only a copy of length, so the comparisons against trueLength and m5Length can use length directly. In the packet rewrite, signal holds the position of the second '@' found by GetIndexForPositionChar, so I will call it secondAtPos. The guard on the stage byte and the overwrite rule are unchanged: the five-minute stage keeps tick data, and the one-minute stage always overwrites. I will search the project for any other uses of those private names before compiling.

A test should confirm nothing moved. For a contract with all three caches filled, sendMarketSnapshot should queue three items with types 65, 66 and 67, in that order, with sendNow false. PushCurrentSnapToClient should queue types 0, 66 and 67. Entries that are missing should be skipped without queuing anything. For config, priority strings "0", "1" and "2" should map to Normal, AboveNormal and Highest, while "3" or a non-numeric value should leave the default. Non-numeric thread count and interval values should also leave their defaults. A packet check on the minute-market path would confirm that the stage byte after the second '@' is still rewritten under the same conditions.